Clean up redundant casts in the registry restore path and similar spots across the codebase. They add noise and hide intent, and the language already infers these types. Restored values must still be written exactly as before, with no change in behaviour.

When a remediation action is restored, the code picks the value to write based on its kind. For a DWord it parses `RestoreValue` as an int and falls back to 0. For string kinds it uses `RestoreValue`, or an empty string when that is null. The int branch is currently cast to object. I think the cast is only there to make the two arms of the conditional agree. Because `val` is declared as object, target-typed conditionals already give both arms that type: the int is boxed and the string is converted as before. So `RemediationSetValue` should receive the same values with the cast gone. Leaving an explicit cast on just one arm looks deliberate when it is not.

The same kind of cleanup applies elsewhere, to nullable and delegate casts on conditional arms and to numeric widening casts. The arithmetic ones, such as `clusters * _bytesPerCluster` and `cluster * _bytesPerCluster`, still need a look at the declared field types. A cast only counts as redundant there if the multiplication is already done in long, so nothing can overflow. A test should confirm that a DWord restore of a non-numeric string writes 0, a numeric one writes that int, and a null string restore writes an empty string.